The map editor reaches the running application and its main frame through several different accessors: Module1's getters in some places, AppGlobals' GetApplication, GetMainForm and GetMainFrame in others. Every caller should use one shared way to find these objects, so behaviour stays consistent and the older duplicate entry points can be retired.

In this file, three places go through Module1.GetApplication or Module1.GetMainFrame. The tree node text lookup fetches the application next to the entity node's inmid attribute and label. MapIconPanel::Draw reads ActiveDocument.MapStatusMode to choose edit-mode drawing. The mouse-up path fetches PropertyView and refreshes the page with the document's selected nodes. Elsewhere, the tree view and MapApplication still call AppGlobals.GetApplication, GetMainForm or GetMainFrame. Having more than one accessor for the same singletons is the problem. I am moving every caller to Module1's Find-style accessors, FindApplication and FindMainFrame. I am not keeping GetApplication, because the AppGlobals family is being phased out and a single name makes the source of truth obvious.

SynchronizeSelection in the tree view checks for a null application while the control is still being built. So the lookup has to keep returning null at that point rather than throwing. Other callers probably need the same tolerance, and that still needs a look. Any remaining references to the old accessors across the project need checking too. Tests should pin down that the label text, the edit-mode drawing and the property page refresh behave exactly as before the switch.